When a player orders a worker to a spot inside a pen closed off by walls, the worker keeps trying to reach it. It should instead walk as close as it can from outside, stop, and drop the go-to order so it does not hang in a move it can never finish.

The earlier test in this fixture covers a reachable target: the worker ends within 0.3 of the clicked point. Nothing covers a target that cannot be reached. My guess is that the pathfinder returns no path or a partial one, and GoToBehavior then keeps retrying or pushes against the wall without ever finishing. I still need to look at how the path query reports "unreachable" and what GoToBehavior does with that. The fix I want is to take the nearest reachable point, walk there, and end the behavior. Refusing the order outright would look unresponsive to a player who clicked on purpose.

The test uses LoadedWithWalls and sets the camera straight down. It spawns the worker at (3.5, 0, -1.5), turns off IsAutonomous, clicks the worker, then clicks (5.5, 0, -4.5), which I take to be inside the closed pen. It checks that a GoToBehavior starts. After 6 seconds it checks that the behavior has ended and that the worker is more than 0.9 from the target, which means it stayed outside the walls.